When the user confirms a database restore, the form closes and the restore program launches, but the close still runs its usual financial-year prompt. The user is asked something just before the app hands over. Restoring should close quietly, as "Update Now" already does.

In both restore paths, once the restore application file exists in the startup folder, the code disposes dmlService, calls Close and Dispose on the form, and then starts the restore program with Process.Start. BelveDor.Classes.BelveDor.T_pFinancialYearId is still set when Close runs. The comment says nothing about the id, but the closing logic probably checks this id and prompts when it is non-zero. That is why the restore path shows an unwanted question. The simplest fix, and the one consistent with Update Now, is to set T_pFinancialYearId to 0 after disposing dmlService and before Close, in both places. I prefer that over adding a bypass flag to the closing handler.

I still need to check what the closing handler does with the id, and whether anything after Close relies on a non-zero year. The app is handing off to the restore program, so probably nothing does. I also update the comment in the first restore path. A test should confirm that answering Yes closes the form and launches the restore program with no prompt. When the file is missing, nothing should change.